The egg-changing battle skills size their board loops with COL_MAX and ROW_MAX instead of the width and height constants the puzzle board is built on. This covers row and column recolouring, random recolouring, block refresh, bombs, enhancing, colour counting, shuffle and the delete-all skills. Those two names may not resolve in this battle code, or may not match the board that pzlMas actually holds. Every one of these skills should visit exactly the cells of the real board, neither skipping cells nor indexing past its edges, so skills behave correctly whatever the board's dimensions.

Every skill helper in this part of GameBattle2 walks pzlMas with loops bounded by COL_MAX and ROW_MAX. The indexing is consistent throughout: the first subscript of pzlMas is always bounded by COL_MAX and the second by ROW_MAX. That holds even where the loop variables have confusing names. In actionSkillChangeEggBom, actionSkillEnhanceEgg and getEggColorNum, "y" runs over the first dimension and "x" over the second. In setShuffleMoveStart and setShuffleMoveBack, "Col" runs over the second dimension and "Row" over the first. So pzlMas is column-major: the first index is horizontal position and the second is vertical.

The board code itself appears to be sized by _PUZZLE_WIDTH and _PUZZLE_HEIGHT, and _PUZZLE_MAX is already used in these same functions as the "whole board" threshold. Keeping COL_MAX and ROW_MAX here creates two problems. First, these names may not resolve in this class, since the surrounding battle code is being brought into line with the board's definitions. Second, even if they do resolve, they describe a different grid. If they ever disagree with the real width and height, a skill either misses cells or indexes out of range. I'll still double-check that _PUZZLE_WIDTH and _PUZZLE_HEIGHT are defined in the class and are the values pzlMas is allocated with.

The fix is a straight substitution: COL_MAX becomes _PUZZLE_WIDTH and ROW_MAX becomes _PUZZLE_HEIGHT, following the dimension each bound guards rather than the variable name. I'm deliberately not renaming the swapped loop variables or reordering loops, even though that would read better. It would widen the change, and the shuffle functions' iteration order decides which egg gets which random delay, so reordering them is not neutral. Defining local aliases that restore COL_MAX and ROW_MAX would compile too. But that keeps two names for the same fact, and the board already has a single source.

Several edge cases need care. In actionSkillRowChangeEggColor the row index counts from the bottom: a value of 1 picks pzlMas[i][_PUZZLE_HEIGHT-1], and the largest valid value picks row 0. The comments must therefore name the height as the upper bound. In actionSkillColumnChangeEggColor the index is 1-based against the width. The shuffle placement loops use UnityEngine.Random.Range with int bounds, which excludes the upper bound. So passing the width and height directly yields valid subscripts, and no minus one is needed.

The "48個は全部" comment in the random recolour path assumes the board holds 48 cells. I'll leave it, but it should stay consistent with _PUZZLE_MAX. That comparison, _num >= _PUZZLE_MAX, is untouched, so only the iteration bounds change. Other partial files of GameBattle2 probably still use COL_MAX or ROW_MAX and should be searched and converted the same way, or the class will be inconsistent.

For testing, I want each whole-board skill to touch every cell of a _PUZZLE_WIDTH by _PUZZLE_HEIGHT board exactly once. On a fully populated board, getEggColorNum should equal the count of matching eggs. actionSkillRowChangeEggColor with an index of 1 should recolour only the bottom row, and with the height it should recolour only the top row, skipping DROP_MAX and SPECIAL_BLOCK pieces in both cases. The column skill with an index of 1 should hit only pzlMas[0]. Shuffling a board full of bombs and blocks must terminate and place each saved bomb and block on an in-bounds, bomb-free cell.